When several difficulties of a KSH chart share one music file, the padding data kept for that file holds only the FX ending time of the first difficulty seen. If a later difficulty has a longer chart, the shared FX ending comes out too short. Every difficulty using the same music file should end up with the longest FX ending among them, whatever order the difficulties are read in.

Right now the converter fills paddingData per MusicPath only when no entry exists yet, storing a tuple of Padding, PaddingBPM, PaddingBeat and fxmax. After that, any later difficulty with the same MusicPath is skipped. So the stored FX ending depends on file order: if the shorter chart comes first, the longer one's FXEndingTime is lost. I'll add a branch for when an entry already exists and its Item4 is smaller than diff.FXEndingTime. It replaces Item4 and keeps the first three fields. I'm not changing the padding values themselves, because those are set by the first difficulty, and the bug is only about the ending time. I'm also not moving to a separate max pass, since the dictionary is already built in this loop.

The test needs to check both orderings. It writes the extra bars once into light.ksh and once into extended.ksh, then asserts that NOV and EXH both report an FXEndingTime of 8000. I'm assuming the later code copies the stored max back to each difficulty, so that both report the same value. I still need to check that.